Several places call ToString() on values that are already strings: the theme score branches in NoticeManager, which store _content under theme1score through theme10score, and similar spots in MainSystem, XMLManager and ThemeSystem. These calls do nothing useful. They make each line noisier and suggest a type conversion that is not happening. I'd like these redundant calls dropped so the code says what it means, while the saved score keys and their values stay exactly as they are now.

In NoticeManager, each branch that matches a _title prefix from theme1score to theme10score writes this._content.ToString() into PlayerPrefs under the matching key. PlayerPrefs.SetString takes a string, and _content is probably already a string, so ToString() just returns the same reference. The same pattern appears in the other files: int.Parse on a GameObject name, GetElementsByTagName on a string parameter, and the Substring(6) calls on prefab names in ThemeSystem. None of them convert anything.

I'll remove the call and pass _content straight through in every branch. I'll keep the ten separate branches and their keys as they are, even though they could be folded into one. The goal here is only to drop the noise, and restructuring the prefix matching is a separate change. Any reshuffle of that order deserves its own review.

The one real difference is null. Calling ToString() on a null string throws a NullReferenceException. Without it, a null _content goes straight into PlayerPrefs.SetString, and what Unity does with that still needs a look. The same applies to a null name before int.Parse in MainSystem: it now fails inside int.Parse with a different exception instead of at the ToString() call. A test should check that, for each themeNscore title, the stored PlayerPrefs value matches the given content exactly. It should also record what happens when the content is null.